The video capture forms use unclear names for some locals and parameters. The main-frame argument is called `vid`, and the reloaded snapshot image is `ii`. This makes the code harder to read and maintain. The names should describe what each value is, with no change in behaviour.

In FrmVideoGH701, the constructor takes the owning `FRMainFrame` as `vid` and stores it in `fmain`. The name suggests a video object, not the MDI parent. In the snapshot handler, the image saved to disk is reopened with `Image.FromFile` into a local named `ii` and handed to a new `FrView`. Neither name says what the value is. I'll rename them to `mainFrame` and `imgbmp`. This is a pure rename of a constructor parameter and a local. The constructor signature keeps its type, so callers passing positionally are unaffected. Any caller using a named argument `vid:` would break, which is probably worth a quick search.

The sibling forms FrmVideoEM2800 and FrmVideo have the same pattern, so I'll rename them the same way for consistency. In FrmVideo I'll also clean up the unused `hereDeviceName` locals and a trailing `return`. The existing comment about `Image.FromFile` keeping the file locked stays as it is, since the locking behaviour doesn't change. No new test is needed beyond confirming the project builds and the preview still opens.